The ones-count (weight) test gives p-values that are far too high. For 100 bits with 60 ones it reports about 0.317 where the binomial model gives about 0.0455. It therefore passes biased data it should flag, so the spread and the mean both need correcting.

The method counts ones and compares CountOfOne with m = BinaryData.Length / 2, using sd = Math.Sqrt(BinaryData.Length). Under a fair-bit model the count of ones is binomial with mean n/2 and standard deviation sqrt(n)/2, not sqrt(n). Using sqrt(n) halves the z-score and inflates the erfc result. There is a second problem: the mean is computed by integer division, so for an odd length it is truncated before being stored as a double. Balanced odd-length data then looks skewed toward ones. I will divide by 2.0 and set sd to sqrt(n)/2. An alternative is the |2S − n|/sqrt(n) form, which is equivalent, but that would restructure the formula. Keeping m and sd as they are keeps this in step with the autocorrelation and total-run tests, which take the same sd correction.

The worked comment needs updating to sd = 5 and roughly 0.0455. Empty input still divides zero by zero and yields NaN, and I leave that behaviour as it is. Tests should cover four cases: 100 bits with 60 ones gives about 0.0455; a perfectly balanced input gives 1; an odd length uses the exact n/2, so one extra one and one extra zero score the same; and empty input returns NaN.